The reseller report still counts invoices that have been fully cancelled by a credit note, which overstates what resellers are owed. After a full credit note, that invoice's lines should no longer count as sold and open to credit. Only sales that still stand should count.

Today Emitir creates the NOTA DE CREDITO with the invoice's lines and total, puts the goods back into their entries, refunds in cash what was already paid, and marks the invoice Retificado with PorPagar at 0. It leaves the invoice's stock exit lines untouched. Lancar is about to record the whole quantity of each line in QtdadeNotaCredito when the line is written, along with the reseller's percent from the entry. The reseller figures are probably worked out from that quantity, so a credited invoice would go on counting in full. After marking the invoice, I set QtdadeNotaCredito to 0 on every StockSaida row whose CodDocumento is the invoice.

I prefer this to filtering on Retificado in the report. The open quantity per line is the measure that can also serve partial credit notes, while Retificado only describes the whole document. Service and kit lines get zeroed too, which is right because nothing of them stays open to credit. The summary on Emitir needs to describe this new effect.

The test sells 3 units at 1000 on a Factura_Recibo and 2 on a FACTURA. Both come from an entry whose Revendedor is 10, and the FACTURA is then fully credited. frmRelatorioRevendedor's lblTotal must show 300, which is only the first sale's share.